Several UI tests each carry the same few lines that subscribe to the app's MainPage changes on the main thread and collect page type names. The duplication makes them noisy and error-prone. A shared test-base way to record which pages the app shows is wanted.

Three tests, one about Mansarda Olmi's detail, one about login, and one about password recovery, each build a list of strings. Each then invokes on Phone.Main to attach a PropertyChanged handler to Phone.App. That handler appends the MainPage type name whenever "MainPage" changes. The blocks are identical, and the tests assert on sequences such as LoadingPleaseWaitPage then OverviewPage. I'll move this into a protected helper on the test base class, next to Numbered and ShowAgain, that returns the live list. Returning the list rather than a snapshot matters, because the tests call it before acting and read it afterwards.

The subscription must still happen inside Phone.Main.Invoke so it runs on the UI thread. That means the Func returning 0 stays. The base file needs System.Collections.Generic, and callers can then just write `List<string> pages = PagesShown();`. The handler is never removed, the same as today. The existing assertions on page order are enough to confirm behaviour is unchanged.